When someone asks to drop a segment override by number, only ASCII and full-width digits are understood. Digits from other scripts make the command refuse with "没有第…段", even though the segment exists. Segment numbers should be read the same way as everywhere else in part sentences.

Right now, when the captured word is not one of 一 to 十, the code runs it through NFKC normalisation and then calls int.TryParse with NumberStyles.None and the invariant culture. NFKC folds full-width digits to ASCII, but it leaves decimal digits from other scripts alone, such as Arabic-Indic digits. TryParse rejects those, k ends up as 0, and the user gets the refusal even when the segment exists.

Instead of adding a second ad-hoc conversion here, I'll reuse PartSentence.AsciiDigits. It probably folds any Unicode decimal digit to ASCII the way the rest of the sentence parsing does, so this path and the others stay in step. I still need to confirm two things: that it accepts whatever the regex group k can capture, and that it leaves non-digit input unparseable, so that input still ends in the refusal. Multi-digit numbers and leading zeros should behave as before. Tests should pin down four cases: full-width digits still pick the right key, a non-ASCII script digit picks keys[k - 1] in the Apply/Record order, a number beyond keys.Length still refuses with the message, and a word like 十一, which the comment says the pattern does not match, still drops every override.